The companion cannot run a private stream test. Starting, stopping, repairing a test and opening the stream-testing web page all throw "not implemented". We want users to be able to send OBS to a Prisalin test session and have OBS's original streaming service reliably put back. That should hold when the test is stopped, when the companion quits, and on the next start after a crash; in the crash case the app should offer a repair. The stream-testing page should open for paired users. Without this, a failed test could leave OBS streaming to the wrong place.

Right now CompanionRuntime declares StartStreamTestAsync, StopStreamTestAsync and RepairStreamTestRecoveryAsync as stubs that throw NotImplementedException, and OpenStreamTestingWebUi does the same. The real start, stop and restore logic goes into a separate partial class file, which keeps a restore record on disk at RestorePath. So the stubs must go from this file, because keeping them would clash with the partial definitions. This file still has three gaps: startup recovery, opening the web page, and shutdown behaviour.

At startup, after settings load, I check whether the restore file exists or whether the settings flag StreamTestObsRestartRequired is set. If either holds, I update state so that StreamTestRecoveryRequired reflects the file and StreamTestObsRestartRequired mirrors the setting. When the file exists, StreamTestDetail tells the user that Repair restores OBS's streaming service; otherwise the existing detail is kept. I base this on the file on disk rather than on in-memory state, because only the file survives a crash. The start path refuses to begin a new test while recovery is required, so this flag also blocks stacking tests on top of an unrestored service.

OpenStreamTestingWebUi mirrors the existing web UI opener. With no credential it logs webui_unavailable. With a credential it builds the "stream-testing" URI relative to Credential.Host, so no address is hard-coded.

DisposeAsync already stops a running benchmark as aborted, and its QuitWarning comment now promises more. If State.StreamTestRunning, I also call StopStreamTestAsync("companion_exit"). I catch only InvalidOperationException or OperationCanceledException from that call, because a failed restore leaves the record on disk and the next start offers repair. Quitting must not fail just because OBS didn't answer. Bridge disposal can throw IOException when OBS closes its end of the pipe during shutdown, so I swallow that as well. Any other exception still surfaces.

Tests should pin down several things. A leftover restore file on start should set StreamTestRecoveryRequired and the repair text. Disposing during a running test should send stream_test_stop. An unanswered stop during dispose should leave the file in place. The reworked RuntimeTests helpers that play the OBS side of the pipe should make these scenarios easy to drive.